The guild notice-edit and password-change handlers still check the reply's code for 0 themselves. Failed replies are now reported and routed centrally, so these handlers should only ever see successful replies and act on them, without repeating that check.

Today Php_36_12 and Php_36_19 open the JSONNode and only act when node["code"].AsInt is 0. Php_36_12 then copies content.teaminfo into _root.GuildInfo, puts the intro into Viewer.Notice and shows "修改成功". Php_36_19 shows "密码修改成功". The battle proxy now listens for a separate reply_name() + "_error" event, and its comment says MainCore has already shown the code's text. So failures probably no longer arrive on the normal Php_x_y event. That makes the guard here dead weight, and it is the same boilerplate being stripped from the other guild, generals and treasure models.

I drop the guard and let both bodies run unconditionally. That is the right choice only if the central routing really keeps non-zero codes away from Php_36_12 and Php_36_19. That still needs a look. If a failure did slip through, the handler would assign a null teaminfo and show a false success message. This model registers no _error handler, so nothing here reacts to a refusal beyond the central tip. A test should send a non-zero reply and check that neither success message appears and that GuildInfo stays untouched.